If you drop the bubble wrap roll over an item and pick it up again without moving it off that item, dragging no longer lays wrap on the item. The roll should keep wrapping the item it still sits on, so packing doesn't silently stall.

Releasing the roll clears its tracking lists. So when I pick it up again while it still overlaps an item, OnTriggerEnter2D doesn't fire again for that item. The stay path then reaches CreateMask for an item the roll no longer tracks, and wrapping stops. My fix: where the stay handler sees wrapCollider.canRoll, call OnTriggerEnter2D(collision) before CreateMask so the item gets tracked anew. I prefer this to keeping the lists across a release, because clearing on release is probably relied on elsewhere. The enter handler may already guard against duplicates, but I still need to check that calling it on every stay tick doesn't double-add.

Separately, the end-drag handler currently bails out when Time.timeScale is 0. That means a drop during pause never ends a drag that really began. I'll gate it on !inHand instead, which ignores only drops whose start was skipped, and still clear mouseDrag first. For the test, I wrap an item once, then drag the roll to the side while Hand.Touch keeps it on the item. It should show two SpriteMask children and no engine errors.